Two comments in the pricing and order-creation code read ambiguously. One suggests the customer price level is checked only after a variant turns UsePriceLevels off. The other says purchase orders "were set so already" without saying to what. Rewording both keeps maintainers from misreading the logic.

In the pricing routine, the comment above the UsePriceLevels check says the flag is on from the constructor unless a variant's setup turns it off, "and then" a matching customer price level is checked. Read literally, "and then" ties the price-level lookup to the case where the flag was turned off. The code does the opposite: the block that builds a PriceLevel from companyParm.CurrentSession runs only when UsePriceLevels is true. I'll end the first clause with a semicolon and say the check happens "while it is on".

Further down, before Order.MarkIsToBeEmailed is set to false and the loop over workPurchaseOrders begins, the note says the purchase orders above "were set so already". "So" has no clear antecedent. I'll name IsToBeEmailed being off directly. I'm assuming that matches what the earlier code does to those purchase orders, and that still needs a quick look before I commit to the wording. Both edits touch only comments, so behaviour doesn't change and there is nothing new to test.